In the headless game-table scenes, the start countdown's text (and, on one table, its title label) shows on the screen even while the countdown panel `timeStart` is hidden. Hiding or showing the countdown should hide or show its text with it, so screen checks stay accurate.

Both table setups create `timeStart` and then deactivate it. The first is probably the Phom table, judging by `ItemResultPhomController`; the second is probably Mậu Binh, judging by `imgMauThau` and `imgBinhLung`. The text fields `txtTimeStart` (and `lbTitleStart` on the first table) are probably not parented under `timeStart`. So deactivating the panel leaves them active, and they still show up in `Player.Screen()`. The second table already creates a `lblTitle` under `timeStart`, but `txtTimeStart` stays outside it.

I will place those text objects under `timeStart` with the existing `Under` helper. Calling `SetActive(false)` on each text separately would not work: game code later toggles only `timeStart`, and the texts would stay hidden even when the countdown runs. Nesting them mirrors the panel/child layout the game code expects, much as the profile send buttons are being swapped for the ones that already sit under their tab. A test should pin down two things: with `timeStart` off, the countdown text is absent from the screen, and with it on, the text appears under the `timeStart` path.